Nothing in the SDK tests checks that audit events are dropped for an entity whose audit area is not enabled. A company can have auditing switched on overall while leaving particular areas, such as pension or appraisal data, switched off. Storing an event for an entity in one of those areas must then write nothing to the audit log. A regression here would quietly record data the customer chose not to audit. I want a test that opens a company set up this way and proves that no event reaches the audit.

Today the test fixture's OpenCompany always builds the RepositoryManager with a real Audit constructed on the new CommonContext. That gives a test no way to see what the manager passes to the audit layer. The real Audit writes to the log store, so counting what arrived would mean reading the log back and depending on how it stores and flushes events. I would rather observe the calls directly. So OpenCompany gets an optional IAudit parameter that falls back to new Audit(context) when null. Every existing caller keeps its current behaviour unchanged.

The observer is a small IAudit implementation that increments a counter in each Store*EventDetails method and in StoreCustomEventDetails. LogEvent and DeleteLog do nothing, ViewLog returns false, and the AuditUIDDetails setter ignores its value. One subtlety matters here. If GetAuditFields returned an empty list, a "nothing was audited" result could simply mean there were no fields to audit, and the test would pass for the wrong reason. So GetAuditFields delegates to a real Audit built with a null context. The audited fields for the entity are then the payroll's own, and a zero count has to come from the area check itself. I still need to confirm that Audit tolerates a null context on this path.

For the setup, I write a row into SgtblAuditLogSettings through a ModelContext on the test database and the secure.mdw in the install folder, before the company is opened. Its EventType is AuditAreas.None and Enabled is 1. That makes auditing globally present and enabled while the area covering appraisal entities is left off. The settings have to be in place before OpenCompany, because the manager probably reads them when it initialises. Writing them afterwards could test nothing.

The action goes through _manager.Audit.StoreEvent with the manager's token, CRUD.Create, a fresh EmployeeAppraisalEntity and a null process date. This is the same route production code takes when a create is saved, so the test exercises the real gating and not the IAudit methods directly. The assertion is that the counter stays at zero. A Create is enough to show the area gate sits in front of the audit calls. I don't need to cover updates and deletes here unless they turn out to take a different path.

The counting class needs System.Collections.Generic for IEnumerable and List. I keep it internal in the test file so it stays a test helper. No production code should need to change. If the test fails, the failure itself shows that the area check is missing or is being skipped.